When I save spool text with a ".PDF" extension, I get plain text, not a PDF. Only lowercase ".pdf" gives a PDF. When the include string matches nothing and the PDF ends up with no pages, an empty file is still written before the message appears. The page splitting by include string in the reversed chart pass also looks wrong after the first line. Saving should honour the extension in any case, never leave an empty PDF behind, and split pages correctly.

The save handler compares `Path.GetExtension(strSaveFile)` to ".pdf" exactly. Any other casing falls through to the text save. Lowering the extension before the compare fixes this without changing the file name. Today `File.WriteAllBytes` runs straight on the result of `phw.CreatePdfImage(GetLines(...), strVolumeName)`, and only then is `phw.PageCount` checked. A zero-page document therefore lands on disk. I want to keep the bytes in a local, check `PageCount > 0`, and write the file only inside that branch. Opening the file when `IsOpenPdf` is set stays in the same branch, so it never runs on a file that was never written. The zero-page branch keeps whatever message it shows now.

In `GetLines`, the "Reversed Chart" loop over `strLines` checks each line against every entry of `arrInclude`. `blnNewPage` is not reset at the top of each line. Once it is cleared, it probably stays cleared for every later line, so later matches no longer start a page. I'll set it to true at the start of each outer iteration, so each line is judged on its own. Tests should check that ".PDF" really produces a PDF, that no file exists when no line matches, and that more than one include match gives more than one page. The failed-write path, such as a folder that does not exist, should still show its error.